The rights enumeration used across the accounting screens has several members that mean the same thing: the editable right is spelled `ReadWrite` in some places and `Write` in others, and the read-only right is sometimes spelled `Read`. Because rules, modules and views compare these values with `==` and `!=`, a mismatch can quietly turn an editable field read-only or block an allowed action, such as deleting a version of a work programme. Each right should have one spelling that every producer and consumer uses, so that permission checks on these screens stay consistent and predictable.

In this module the editable right appears as `RightType.ReadWrite` in four places. `DroitLIdentification` returns it when the user's perimeter equals the programme's `PerimetreId`, and returns ReadOnly when `Infos` is null or its perimeter is empty. The version-deletion handler raises `ErreurProgTravailVersionSuppressionInterdite` unless `ProgTravailRules.DroitSuppressionVersion` returns that value. The condition-dialog code sets `readWrite` only when `DroitCaracteristiquesVersion` returns it. A property further down returns it whenever the programme has at least one version. Other modules use `Write` or `Read` for the same ideas, so the same notion is spread over several enum members.

I am standardising on `Update` for editing and `ReadOnly` for read-only, and changing every comparison and return in this file together. The dangerous spots are the comparisons against `ProgTravailRules` results. If those rules return `Update` while this module still tests for `ReadWrite`, deletion is refused every time and the condition dialog opens read-only. I still need to confirm that `DroitSuppressionVersion` and `DroitCaracteristiquesVersion` return the new value. I could keep the old members as aliases, but then both spellings would stay in use, and that duplication is the cause of the problem. The other modules in the revisions and consultations areas need the same edits. XAML bindings, converters or triggers that name the old members as strings probably do too, and the compiler will not catch those.

Tests should check these cases. `DroitLIdentification` gives `Update` on a perimeter match and `ReadOnly` when the perimeters differ, when `Infos` is null, or when `PerimetreId` is empty. Deleting a version succeeds when the rule grants the right, and is refused with the forbidden-deletion error when it does not, with the last-version rule still applied afterwards. The condition dialog opens editable only when `Update` is returned. The version-presence property gives `ReadOnly` for a null item, a null programme, a null version list or an empty version list.